Two bugs in ABStageLoader.Load. First, when any PVP scene is already open, loading a different PVP stage skips the load and only reactivates roots. The requested stage never gets built. Second, calling Load on a scene that is already open activates it but leaves lastLoadedEnvName stale. In both cases the loader reports the wrong stage, and the correct one should be loaded and recorded.

The PVP skip loop in Load walks SceneManager's open scenes. The first one whose name passes IsPvpSceneName triggers the shortcut: it looks up envName's scene, reactivates its root objects and skips the real load. It never checks that the open PVP scene is envName itself. So with pvp01 open, asking for pvp02 grabs a scene that isn't loaded and pvp02's builder never runs. The fix is to also require scn.name == envName. Only a reopen of the same stage stays cheap; other PVP stages take the normal load path. Separately, the branch that finds sceneName already open calls ActivateScene and breaks out without assigning lastLoadedEnvName. It needs that assignment too, so the value matches the fresh-load path.

For tests, the field01 case should load field01 twice and assert that lastLoadedEnvName is still field01 after the already-open branch. The PVP case should register pvp02 next to pvp01 and keep the existing checks that reloading pvp01 does not rebuild it and reactivates its root. It should then load pvp02 while pvp01 is open and assert that pvp02 was built exactly once and is now lastLoadedEnvName.